When an OCR scan is tagged to a named vehicle and the text extraction fails, the scan form crashes. The failure leaves the OCR record empty or cut short, and formatting the vehicle remarks then throws an index error. The scan itself is lost along with the vehicle update. A failed or partial extraction should still save the scan on its own and leave the vehicle's driver and remarks untouched. Separately, the default media folder path should be resolved more cleanly from the application's startup directory.

In WriteData, m_OCRData is split on commas into data. When cbTagType.SelectedIndex is 3 (Vehicle) and cbTagEntity.Text is not empty, the code goes on to write the driver onto the Vehicles row and builds remarks through WriteOCRData. Its summary says it reads index 42 and throws IndexOutOfRangeException on a shorter record. A failed extraction gives an empty string, which splits into a single element, or a truncated one. Either way the vehicle branch is entered and blows up partway through, so the scan is not stored.

I could make WriteOCRData tolerate short records, but then it would write half-empty labelled remarks and possibly a bogus driver onto the vehicle. That is worse than writing nothing. Instead I will add data.Length > 42 to the existing condition, so only a whole record touches the Vehicles row. A short record falls through and the scan is stored alone. The check needs more than 42 fields, not at least 42, because index 42 must exist. The WriteOCRData summary should then say that WriteData passes only such records, rather than describing the throw. Other callers of WriteOCRData, if there are any, still need a look.

While I am in this file, the media path default takes a substring of Application.ExecutablePath up to the last backslash. That is exactly Application.StartupPath, so I will use that instead. Tests should cover three cases with a Vehicle tag: an empty OCR string, a record of 42 fields, and a record of 43 fields. Only the last one should update the vehicle, and all three should store the scan.